Several identifiers in the mod's Mox code are misspelled. These include the cursor-enter callback in MoxConstructor ("CursotEnteredSlot") and the public static list of abilities that MoxConstructor picks from ("AbiltyList"). The misspellings make the code harder to read and search, and the list is public, so tests and any other code have to refer to it by the typo. The goal is to spell these names correctly. Behaviour must stay exactly the same. Every reference, including the tests, has to keep compiling.

MoxConstructor asks the player to choose a target with BoardManager.Instance.ChooseTarget and passes a cursor-enter handler called CursotEnteredSlot. If the chosen card has MoxSapphire or MoxFantasy, it picks a random index with RNG.Next(AbiltyList.Count) and adds that ability to its own card as a temporary mod. Both names are typos. Nothing is broken at runtime, but AbiltyList is public static and the test suite already has to write MoxConstructor.AbiltyList. The longer that stays, the more callers inherit the misspelling.

I am fixing this by renaming in place rather than adding a correctly spelled alias next to the old name. An alias would leave two names for one list and keep the typo alive. Renaming the private callback only affects its use at the ChooseTarget call. Renaming the public list means I have to update the test that checks the granted ability is in the list to use AbilityList. I should also search the whole project for any other AbiltyList references, because a missed one is a compile error, not a quiet fallback.

I'm doing some related tidying in the plugin file while I'm here. The list in _AddAbilities collects ability names but is called cardNames, so I'll rename it. The Mox emission postfix is named PrefixRessourceManager, which is both misleading and misspelled, so I'll give it a name that says what it does. LondlyWizardGood also gets its spelling fixed. These names are only used locally or through Harmony's [HarmonyPostfix] attribute, so renaming them should be safe. The existing MoxSapphire test is enough to pin this down: the single temporary ability must be contained in MoxConstructor.AbilityList, and the stats must still be (0, 1).